The study-abroad player display picks the fielder or pitcher cap by comparing the selected player's type against a PlayerInfo-scoped fielder value. Other screens now use a shared batter/pitcher type definition. This one should match them, so the cap and parameter setup stay consistent and compile against the shared definition.

Right now the cap branch compares StudyAbroad.selectPlayer.type with PlayerInfo.PlayerType.FIELDER. The player type values (1 for batter, 2 for pitcher) are meant to live in one shared place, the OriginalPlayer PlayerType constants. Other files are moving their scattered enum casts and PlayerInfo-nested constants over to it. I switch the fielder check to PlayerType.BATTER and leave the branch body alone: FielderCap is shown and PitcherCap is hidden. Anything that isn't a batter still goes to the else path. I could have kept a local alias, but that would bring back the duplication this cleanup is removing.

Next to that, the parameter property is declared as the base PlayerParameterProperty even though it's built as a PlayerListItemProperty. I'm typing the variable as PlayerListItemProperty. Whether ParamDrawer.SetProperty still accepts that type needs a look. A test should confirm that a type-1 player gets the fielder cap and a type-2 player gets the pitcher cap.